The building tab in the game window has two faults. Its header text lookup fails, so the word "building" does not show as the title. Placing a farm is also wrong: a farm can be dropped onto a slot that already holds a farm, while some other building type is blocked instead. Both should match what the player expects.

The tactics window header for the building case looks up Global.miscText["building "], with a trailing space. That key probably does not exist, so the lookup fails or returns the wrong text instead of the upper-cased word. I'm dropping the space so it reads "building", which matches how the other misc text keys are used.

The farm placement guard checks that the player has at least BUILDING_PRICE gold and that the slot is empty or holds a different building type. It compares against Buildings.FEEDER. As a result, placing a farm over a feeder is refused, while a farm over a farm is rebuilt. The comparison should be against Buildings.FARM, since the branch sets buildingSlots to 0 and creates a BuildingFarm. This guard still takes no gold, and that stays as it is.

The sibling files now import Echo17.EndGame, so I'm adding the same using here. Types this partial class refers to probably live in that namespace. Tests should cover:
- a farm on an empty slot is created
- a farm on a farm changes nothing
- a farm on a feeder replaces it
- the header shows "BUILDING"